The pathfinding tests check the internals of how a unit follows a path: the turn boundaries, the finish index, and the distance maths of each boundary line. They also run the pumpkin-avoidance check in threaded mode, which the AI scene does not use. These tests break whenever the following code is reworked, even when the game behaves the same. The suite should check only what matters in play: paths go around the building, a walled-in pen yields no path, and a pumpkin's node is avoided until the grid is updated, in the mode the game actually runs.

The path test does more than request a route and walk it to confirm it never enters the building footprint. It also builds an AStar.Path from the result with a turn distance of 1.25 and a stopping distance of -1. It then asserts that finishIndex is one less than the point count and that there is one turn boundary per point. A separate fact, TurnBoundariesAreCrossedPastEachPoint, probes AStar.Line directly through hasCrossed and DstFromPoint. It also checks that with a stopping distance of 3 on a 10-unit segment, the last boundary sits at x = 7. None of this is something a player can observe. It ties the suite to how smoothing and stopping happen to be coded today, so I am dropping both pieces and keeping the parts of the test that are about routes.

The pumpkin test is a Theory over threaded and unthreaded. The comment I'm adding records that the AI scene runs unthreaded, so testing the threaded path guards a mode the game probably never enters. I am turning it into a Fact that calls BuildWorld(false). I keep the try/finally with PathRequestManager.StopThreads as a cheap cleanup, in case anything started threads. Whether threaded mode is still used anywhere else needs a look before anyone removes that code. These tests simply stop depending on it.

What stays pinned is the behaviour: the sampled path never passes through the building, the request into the pen fails with an empty path, and the pumpkin's node is avoided until the grid is refreshed. Other test files are being trimmed along the same lines, folding or shortening checks that relied on incidental detail. So this fits a wider cleanup rather than a change to pathfinding itself.